Loading the document-provider configuration fails when a provider entry has no assemblyLocation attribute, so such providers cannot be configured. A provider without that attribute should load, with its assembly location simply left empty, and the other settings read as usual.

When the configuration reader builds each DocumentProviderElement, it casts the provider's assemblyLocation attribute to string and passes it straight into Path.Combine with the configuration folder. The cast of a missing XAttribute gives null, and Path.Combine throws on a null argument. So any provider element that leaves out assemblyLocation stops the whole load, even though the name, type and other settings next to it cope with missing attributes, via null strings or a ?? 0 default.

I am reading the attribute into a local first. When it is null, AssemblyLocation stays null. Otherwise it is combined with folder as before. I am not substituting an empty string or the bare folder, because that would look like a real path to whatever later loads the assembly. Code that reads AssemblyLocation probably needs a look to confirm it handles null. A test should load a configuration with one provider lacking assemblyLocation and one having it, and check that the first gets null and the second gets the combined path.